On the stage select ready window, buying an item from one of the item slots (rainbow, slow, bomb, cross) does not show in the window: the slot keeps its old count until the window is opened again, so the player can't tell the purchase went through. The built stage scene also starts with every mission icon switched on. Stages then show and count missions they don't have, and may clear early or late. A purchase should show in the ready window at once, and a stage should show and track only the missions in its own table.

Right now ItemSlot builds each item button with a target of `root` and a "UseItem:" message for its block type. Then it calls ExchangeButton on the slot and drops the returned BuyDiamondButton. Nothing tells the ready window when that button's purchase succeeds. The saved item count changes, but the slot's Title label and its Lock/Check sprites stay as they were until something reopens the window. The new map test wants to see "x3" on BombBlock's Title right after tapping ExchangeWindow/Yes. That can't pass with the current wiring.

The button already offers a hook: `buySccessMethodList` on the returned BuyDiamondButton. I'll add to it a call to the manager's OpenReadyWindow, which rebuilds the window's contents from save data. I'd rather reuse that than write a separate refresh for one slot, because OpenReadyWindow already knows how to show counts, locks and checks. The oddly spelled field name stays as it is, since other code uses it. To build that call, ItemSlot needs the StageSelectManager, not a bare GameObject. So I change its parameter and pass `manager` from the four call sites. The UseItem button then targets `manager.gameObject`. That sends the message straight to the object holding the manager, so the tap and the refresh go to the same place. After a purchase the player still has to tap the slot again to check it, as the test does. Whether the item is spent is up to the board's new Spend when it places the block. That change is elsewhere.

The second fix is in the stage scene build. The loop over clearBlockA/B/C, plateIcon, enemyIcon and restScoreRoot places each icon and its rest labels but leaves every icon active. From how the stage treats them, UpdateMission probably collects mission icons as they are switched on. If they all start active, every stage looks like it has every mission. So after placing each one I fetch the GameObject once, keep it in a local, and set it inactive. The exception is restScoreRoot, which the stage finds by search rather than by activation, so it stays on. I'll leave a short comment saying so, since otherwise the special case looks arbitrary.

Edge cases to watch. The success callback fires on every purchase, so opening the ready window while it's already open must be harmless. That probably holds, but it needs a look. The "set" suffix applies to every icon field, so each icon set in the loop gets the same rule. If a set is built before the mission table is read, icons come up only as UpdateMission turns them on, which is what the stage code expects.

The tests should pin down three things. First, that the bought count shows in the slot's Title right after the purchase, and that a carried bomb is spent and actually lands on the board. Second, the mission theory: stages 2, 7 and 15 show plateIcon, clearBlockA and enemyIcon respectively, never show clearBlockB, and do not clear on a high score alone. Third, a boss stage still shows its gauge, so the icon change doesn't hide anything the boss path relies on.